The limit-order detail pane's "closer" and "further" nudge buttons decide whether they are enabled by calling `LimitOrderMatrixMath.Nudge`. That call uses an argument name that no longer matches the method, so the view does not build. It should build again, with the buttons enabling and disabling exactly as before.

Right now the pane takes the pending limit as its basis (`_newLimit ?? d.Limit`). It asks `Nudge` for the next step in each direction, passing `towardMarket: true` or `towardMarket: false` along with `d.IsBuy` and `d.Last`. A button is disabled when `Nudge` returns null. The logic is fine. The trouble is the named argument: `Nudge` probably calls that parameter `closer` now, and I still need to check its signature. C# rejects a named argument that has no matching parameter, so this file stops compiling.

I'll pass `closer: true` and `closer: false`. I could rename the parameter back inside `Nudge`, or drop to positional arguments. Keeping the argument named is clearer, though, because a bare bool says nothing, and `closer` matches the `_closer` and `_further` buttons. The meaning must not change: true still means stepping toward the last price. The click handlers that actually apply a nudge probably call `Nudge` too, and they need the same fix. A test should check, for both a buy and a sell order, that each button's enabled state matches whether `Nudge` returns null for that direction from the pending limit.